Code that fetches the user data system from the data system manager names it in many different ways across the UI code. Each call site picks its own constant or enum. All lookups should go through one shared identifier, so that they stay consistent and easy to find and change.

In this sign reward wrapper, both the normal list and the VIP list fetch DataSysUser by casting SystemConstant.UserDataSysID to int and passing it to App.Game.DataSysMgr.GetDataSys. They then read activity config 1023 or 1024. Other frames reach the same system through SystemConstant, DataSystemType, GameDataSystemConst, DataSysNames, DS, EnumDataType and more. Some pass an int cast and some pass a name-like constant. It is unclear whether these all resolve to the same key. I want every site on DataSysID.DS_USER, and DataSysID.DS_ITEM for items. Keeping only one of the older constants would still leave the others spread around.

Here only the argument changes. The cast to int and the cast to DataSysUser stay as they are. I still need to check that DataSysID.DS_USER maps to the same registration the manager uses, so the lookup does not come back null. A test should confirm that both sign reward lists still load configs 1023 and 1024 from the user data system.